The test suites each carry a private copy of the same "the player touches this object" helper. ProgressTests has one named Touches and FightTests has one named Touch. Both send the engine's OnTriggerEnter message to the player with the target's collider. Because the copies are separate, a change to how a touch is simulated has to be made in each file and can drift. The shared test base already holds the reverse helper, where the object is sent a message with the player's collider. Tests should use one shared, clearly named way to simulate the player touching something.

Right now ProgressTests defines a static Touches(Component target). It gets the shared controller's player and sends "OnTriggerEnter" to the player's game object, passing target.GetComponent<Collider>(). FightTests has a static Touch(Component treasure) with the same body. Both suites already derive from GameTest. GameTest already has a helper that goes the other way: it sends a message to target.gameObject with the player's collider. The two private copies exist only because there was no shared equivalent for the player-side trigger.

I'll move this into GameTest as a protected static method. I'll name it PlayerTouches so it reads as the mirror of the existing target-side helper and makes clear that the player receives the message. I could keep one suite's name, Touches or Touch, but those names hide the direction. Next to a helper that sends to the target, that is easy to misread. The body moves over unchanged, including the summary comment, so the simulated behaviour stays exactly the same. It is still one SendMessage of "OnTriggerEnter" on the player object.

Then I delete both private helpers and rename every call site. In ProgressTests that covers the bonfire test with its double touch, the wise-object tip test, the guard pickup and eat test, and the repeated wise-object test, where the touch order matters for which tip shows. In FightTests it covers the treasure notification test, the collected-treasure reload test and the nymph test. Nothing else changes, so the order and number of touches per test stay the same. One thing to watch is that a static helper left in a derived class with the same name would shadow the base method, with only a compiler warning. That is why removing both old helpers matters, and not just adding the new one. I should also probably search the remaining test files for other hand-written "OnTriggerEnter" sends to the player and switch them over.

There is no new behaviour to pin down, so the existing tests are the check. They should compile against the base helper and keep passing, with the same assertions on the notification text, tip text, cut-scene camera and parenting. If any expectation shifts, the body was copied wrongly.